When a building's booking element has its own time zone, auto-release for an ongoing booking goes wrong. The "is it happening now" test and the release check compare the server's local time with event times held in the building's zone. The result is that rooms get released, or get kept, at the wrong moments. Both checks should use one consistent time reference.

In this loop, DateTime.Now is compared with oneRes.startTime and oneRes.endTime to decide whether the appointment is in progress, and oneRes.startTime is then passed to regardeSiDoitLibererSalle. oneRes now holds its times in the building's zone. The test data does not show this: a parsed event's startTime is expected to equal a UTC instant converted to local time. So when the building's zone differs from the server's, the window test is shifted by the zone offset. The release check also gets a start time in the wrong zone, even though it works in server time.

The source item app still carries server-local Start and End. The simplest consistent fix here is to compare now against app.Start and app.End and to pass app.Start to the release check. Converting now into the building zone would be the other route, as done elsewhere, but that route would still need the start converted back for the sensor check. The code after the check, where the event is cut to the current minute, still needs a look to confirm its zone. A test should pin down that a booking in progress in a differently zoned building is detected and released at the right time.